On families with ten or more connectors, the round/rectangular shape check for a connector can match the wrong parameter. A name like "MC_R1" is found inside "MC_R10", so connector 1 gets a profile type and size binding it has no entry for. Shape detection should match only that connector's exact parameter name. Disposal should also leave no dangling pointers behind.

Today each connector decides its profile by calling m_rfaParams.Contains("MC_R" + text) and Contains("MC_B" + text). Contains is a plain substring test, so suffix "1" also hits "MC_R10", "MC_R12" and so on. Connector 1 then gets CONNECTOR_PROFILE_TYPE (-1133400) added and, when not parametric, a duct-size binding to "MC_R1", even though it may not have that shape. The existing comments already warn about this. Appending "=" to the searched name anchors the end of the token, assuming the parameter string holds name=value pairs. That is probably the format, but I should confirm it. Tokenizing the string would be heavier and would have to change in every connector class. The same pattern appears in several sibling classes, so each needs the same fix, and the stale caveat comments should go.

While I'm in these classes, the dispose paths free m_ductSize (and m_shapeSize or m_airArrowSymbol where present) but leave the fields pointing at freed memory. A second dispose would free them again. Setting each field to null after release stops that. A test should build a family with connectors 1 and 10 of different shapes and check that connector 1 gets only its own profile. It should also show that a double dispose does not free the memory twice.